The UI test run relies on python3 being installed to serve the stub site, and it has to poll a socket until that server answers. Browser state also leaks between runs: cookies from an earlier run can leave a session in place, so tests that expect no session (such as landing on the login page) behave differently from run to run. When a scenario fails, the error is reported wrapped rather than as the original assertion failure. The test fixture should be self-contained, start every run with an empty browser profile, and report scenario failures directly.

The static constructor of `Ui` picks a free port through a `TcpListener`, then launches `python3 -m http.server` on the stubs/site directory. It kills that process on `ProcessExit` and polls with `TcpClient` up to 100 times, 100 ms apart, until the port accepts connections. The browser profile is never isolated, so it stays wherever the environment places it and survives between runs. I want to point `XDG_DATA_HOME` at a fresh random directory under the temp path, set before the UI thread or any browser starts, so each run gets its own profile and no leftover cookies.

For the site I am going to use an in-process `HttpListener` on the same `Site` prefix. Once `Start` returns it is already listening, so the readiness loop goes away. A background thread runs `GetContext` in a loop, which means no process has to be killed on exit and nothing outside .NET is needed. It resolves each request with `Path.GetFileName` of the URL path under the root. That flattens any subdirectory and keeps lookups inside the root, which is probably fine because the stubs look like flat HTML files. Every response is sent as `text/html; charset=utf-8`, with 200 when the file exists and 404 otherwise. If the stubs ever gain scripts or images, that content type will need a look. Choosing the port and then binding it later is still slightly racy, as it was before.

In `Run`, `done.Task.Wait(120000)` throws an `AggregateException` as soon as the task faults. That means the `GetAwaiter().GetResult()` line after it never gets a chance to rethrow the original exception. Waiting on the task's `AsyncWaitHandle` only waits, so a timeout still becomes `TimeoutException`, while a failure comes out as the real xunit assertion. Tests should then show the login-page probe working without an old session. The related assertions in the other test file become less brittle as well: they parse `getPos` as JSON, and they wait for the log line instead of checking it once.